Collecting every member of an opening always includes the brace beams of the header and sill, and those of the top support header. Some callers need the opening's members without those braces, or without only the top support header's braces. The collection should let them choose, while existing callers keep getting everything as they do today.

Right now GetAllBeams passes a hard-coded true to GetHeaderAndHeaderFrameBeams and GetSillAndSillFrameBeams, and calls GetTopSupportHeaderBeams with only the document. Judging by the doc comment I want, that call probably returns the top support braces unconditionally today. A caller that needs the plain members has no way to leave any braces out, short of filtering the result afterwards. I'll add two optional parameters, getBraceBeams and getTopSupportBraceBeams, both defaulting to true. Existing call sites then compile unchanged and get the same list. getBraceBeams drives the header and the sill together. The top support header gets its own flag because a caller may want one set of braces without the other.

This relies on GetTopSupportHeaderBeams accepting a brace flag. I need to check its signature and add that parameter if it lacks one. Trimmers, kings, cripples and TopTrimmerStudsManager stay as they are. A test should check three things: the defaults give the same set as before; setting getBraceBeams false drops only the header and sill braces; setting getTopSupportBraceBeams false drops only the top support braces.